The abstract editor holder class carries several public wrapper methods that only forward to other members, namely alternate spellings of channel pan, layer selection, level and effect selection. This duplicate API confuses callers and clutters the class. It should expose one name per operation.

Today the abstract holder has five thin wrappers. SelectChannel and the two-argument SetChannelLayer both call SetChannelPan. The one-argument SetChannelLayer calls SelectLayer. SelectEffectChannel calls SetLevel with the force flag. SetEffectLayer calls SelectEffect. None of them adds logic, so each is only a second public name for an existing member. Subclasses override the abstract or virtual targets, which means the wrappers behave the same as calling those targets directly. I remove all five and keep SetChannelPan, SelectLayer, SetLevel and SelectEffect as the single entry points. I don't mark them obsolete, because nothing gets gained by keeping aliases around.

Anything in other files that calls the removed names has to move to the canonical member with the same arguments, keeping the argument order for SetLevel. I still need to check the rest of the project for such calls, since none of them can be updated in this file. SelectEffect keeps its empty virtual body and its summary comment. A build is the main check. Any existing tests that drive channel or effect selection should still pass once they call the kept methods.